JumpReady gives no usable time for a single jump (not the opponent case) once the target height is above 74.6 and below about 232. The bot needs a real time to reach those heights so it can plan its jumps.

For a single jump, the second branch of JumpReady covers heights above 74.6 up to 494.8 − 325·292²/325², which is about 232.4. It returns 0 − sqrt(−h/325 − 0.0898… + 0²). For any h in that range the value under the root is negative, so Math.Sqrt yields NaN. Every caller asking about those heights gets NaN back instead of a time. The formula is the inverse of a downward parabola written as t = a − sqrt(−h/k + c + a²), and the vertex time a was left at 0 in both places it appears.

I'll set a to 292/325, both as the leading term and inside the squared term under the root, and keep the constants and the branch bound. Checking by hand, h just above 74.6 gives about 0.2, and h = 232, just under the bound, gives about 0.84 because the value under the root is close to zero there. I'm leaving the first branch and the opponent branch alone. A test should pin JumpReady(74.61, false) rounding to 0.2 and JumpReady(232, false) falling between 0.8 and 0.9.